In the player info banner queue, a notice that is already playing can be pushed back by a higher-priority one that arrives later. When the new one finishes, the interrupted notice is dropped without its end being handled. Equal-priority notices can also come out of arrival order once earlier ones have left the queue. Interrupted notices should replay from their beginning, and equal-priority notices should keep arrival order. The shop info queue should behave the same way.

Each new PlayerInfoData gets its priority from eType and its tie-break m_nIndex from m_lcInfoData.Count. That count drops as finished entries leave the head, so a later entry can receive the same or a lower index than an older one still waiting. Ties then probably sort in the wrong order. I will use a per-instance counter, m_nAddCount, that only ever increases. It could overflow an int in theory, but not in any realistic session. The second problem is that ListSort can move the started head further down the list. That entry keeps m_bStart set, and the end-check path probably skips it later, which is the drop the existing comment describes.

After sorting, I will clear m_bStart on every entry from index 1 onward. Whatever reaches the head later then starts fresh. I am assuming the start path resets m_fTime and replays m_sAnimName, and I still need to confirm that. Clearing only the displaced entry would work too, but the loop is simpler and entries that never started are unaffected. UIShopInfo has the same queue, so it gets the same two fixes. A test should start a low-priority entry, add a higher-priority one, and check that the first entry replays from its beginning once it is back at the head. A second test should check that equal-priority entries added after removals still play in arrival order.